In the merchant's enchant shop, pressing 3 on a piece of equipment that has specials should list that item's specials. It doesn't: the key sends the screen into a state that another step of the shop seems to use as well, so the list does not appear where it should. The current test also misses this, because it seeds the material and calls the enchant screen directly. I want key 3 to show the specials list, with 1 leading back to the equipment. I also want a test that plays the whole flow through the merchant's real script.

In `EventDraw`, when the enchant screen is choosing equipment, pressing 3 on a slot where `gD.Chara[shop_comp_chara_c][17 + shop_comp_eq_c]` is above zero plays a sound and sets `shop_comp_sene = 8`. Later, the branch for `shop_comp_sene == 8` sets `w_spList` and fills `naiyouNum` from `GameData.CharaItemSpMax`. That is the specials-list view. The screen is a hand-numbered state machine, and 8 is probably already taken by another sub-state of the shop. An earlier branch in the same if/else chain would then catch the value, and the list would never be drawn.

The smallest fix is to move the list view to a state number that is free. I'll use 10 in both places: where key 3 sets it and where the list branch tests for it. Reordering the branches or adding a separate flag would also avoid the clash, but that would change how every other state is handled. Renumbering touches only the two sites involved. I still need to check that 10 isn't used anywhere else in `shop_comp` or the code that draws it. I also need to check that the way back from the list, with key 1, still lands on the equipment view.

The old test built an `EventDraw` by hand, dropped item 10 into the bag, and pressed select four times. That skipped the merchant script and the item shop entirely, which is why a state-number clash stayed hidden. I'll add a helper that loads event 3 and steps `load_cmd` and `main` until one of the shop flags is set, answering the `SELECT` command with a given choice. A second helper unlocks the display and checks whether a string is on screen, so the test can assert on messages rather than only on state.

The test should then do the following. With 200 gold, it buys two of the fourth item in the stock through `shop_item`, and checks that gold is 40 and that item 10 is in アレン's second bag slot. Next it opens the enchant shop and chooses アレン, his sword, his bag and the material. It checks that special 3 is on the worn item, that gold drops to 39, and that 商売上手が付加された！ appears. Two edge cases follow. Choosing the second stone, two places down because a used slot stays empty, must show すでに合成されている！ and must leave gold unchanged. And with gold set to 0, the shop must say 金貨が足りない！.

The key part for this bug is that, after backing out with key 1, pressing 3 on the sword shows 商売上手 in the specials list. Then pressing 1 twice must return through the equipment to the character prompt だれの. That pins down both the fixed state number and the way back out of it.